Reading a single byte from the serial interface can hang indefinitely when the device sends nothing. Instead it should give up after about a second and report a timeout, the way string reads already behave, so callers don't stall waiting on a silent device.

Right now the single-byte read calls _Channel.ReadAsync for one byte with only the caller's token. If nothing arrives, the channel either waits forever or returns zero bytes. In the zero case the method still returns RESIVE_RESULTS.OK, with result.Result left unset, and the catch only handles TimeoutException, which this path probably never sees. So a silent device shows up as either a hang or a misleading OK. GetString is described as bounding each read to one second. I want the same rule here, so I link a CancellationTokenSource to the caller's token and cancel it after one second.

A zero-length read becomes a TimeoutException, and the catch widens to take OperationCanceledException too. One caveat is that a cancellation by the caller also lands in TIME_OUT. I accept that for now. Tests should cover three cases: a silent channel returns TIME_OUT with Result false after about a second, a channel returning 0 returns TIME_OUT, and a channel supplying a byte returns OK with that byte.